The web service's data-access code is scattered across partial classes with different names (b, TCMSService, SupportLogic). Helpers such as the connection open/close routines, folder and document lookups and SQL executors have unclear names, and the code still targets the old FirebirdSql.Data.Firebird namespace. Flag columns are also read inconsistently: a doc item's in-sync flag is true only on "Y", and a deploy target's default flag is true only on "Y", which does not match how those flags are stored now. I want one coherent data-access class on the current Firebird client, with readable helper names and flag reads that match the stored values.

Right now this file is part of a partial class called b. Its methods open connections through d3c221f83f6988c2, release them through a79a60d7d2071775, and call lookups with unclear names: __nd1d372da3aba34e9c9625f2f for a folder by id, d09f989419b20f41 for a named subfolder, __n9e4bf8cb7c116b1422a5cb34 for a document by folder and path, and __na7517b8dd285e22489c6f007 for a document with its default item. It also calls hp for non-query SQL, jm for the next index in a folder, hg before changing a document and kz at the end. Other files declare the same kind of logic as partial classes named TCMSService and SupportLogic, and each has its own helper names (GetConnection/ReleaseConnection, Connect/Disconnect). The code reads as three parallel layers where it should be one.

The aim is to merge all of these into one partial class, WDMBase, and give the shared helpers one set of meaningful names: OpenConnection, CloseConnection, GetFolder, GetSubFolder, GetDocument, GetDocumentWithDefaultItem, ExecuteNonQuery, GetNextDocIndex, ValidateDocLock, InvalidateCache, CreateFolderData and CreateRealData. I prefer renaming the call sites over keeping the unclear names and adding wrappers, because wrappers would leave two names for each operation. This file also imports a namespace called a, which I can drop once its members are found on WDMBase. I still need to confirm that nothing else here depends on it.

The provider moves from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient. FbConnection, FbTransaction and FbDataReader keep their names, so the method bodies do not change. I still need to check the project reference and that GetString, GetInt32 and IsDBNull behave the same on the columns read here.

The flag reads need real changes. ReadDocItem sets InSync only when column 9, trimmed and upper-cased, equals "Y". The stored convention is probably now T/F; another file writes "T" for the RSS-feed flag. I will treat InSync as true unless the value is "F", and keep the existing branch for a null column. That makes any value other than "F", including a blank, mean in sync, and I accept that. GetDefaultDeploy compares column 9 to "Y" for both the local and FTP deploy records, and that field is stored as "1", so both comparisons need to change. A value that matches neither convention will now read as not default.

In SetDocumentType, the final call becomes InvalidateCache() with no argument, where kz took the doc id. I need to make sure the new helper clears enough that the changed document type and titles are not served stale. The rest of the method stays as it is: the index renumbering and the title clearing for templates and variables.

Every other partial file must rename its class to WDMBase and move to the same helper names, or the build will break on duplicate or missing members. Tests should cover three things. ReadDocItem should give InSync false for "F" and true for "T" and for "Y". GetDefaultDeploy should set Default only when the column is "1", for both local and FTP deploy records. FindFolder and FindDocument should still resolve relative paths starting with "/.", climb to the root folder, and descend through named subfolders against a small folder tree.